Cross-breed procreation counting is wrong. When a creature checks how many partners are nearby, every ready creature of another breed in the group is counted, wherever it stands. So distant animals unlock breeding that should not happen. Only ready creatures within the checked range should count.

The Postfix on SpawnSystem.GetNrOfInstances runs only for procreation counts. It walks the base AIs and adds one for each creature of another breed in the same group whose Procreation reports ReadyForProcreation. It already skips a null proc, a creature that is not ready and a null gameObject, but it never looks at position. The original count respects center and maxRange, but this loop does not, so a ready black chicken far across the map still adds to a white chicken's total. I'll skip any baseai whose transform position is farther than maxRange from center. That matches the original method's distance semantics instead of inventing a separate radius.

The check comes after the gameObject null check, so the transform is reachable. Exactly maxRange still counts because the comparison is strictly greater. I'll update the comment to mention the range. The test should spawn a ready yellow outside the range and assert that the cross-breed count is unchanged, still before plus two.